Three of our installer dialogs (the multiple-checkbox dialog, the product selection dialog and the uninstall survey) each build their own list of check boxes and read back the checked IDs in their own way. The lists look slightly different from dialog to dialog: box heights and the gaps between rows don't match. Every fix has to be made three times. I want all three lists to look and behave the same. The selected IDs should still be exchanged in the "|id|id|" form, with an empty string when nothing is checked, so callers see no difference.

In this dialog, initialisation walks the parsed products info from m_strCheckboxesInfo. For each entry it creates an IPCheckBox that is 490 by 24, stacks the boxes 28 pixels apart, and names each one "checkBox_" plus its ID. It keeps the ID in Tag and checks the box when "|id|" appears in m_strSelectedCheckboxes. It never clears panel_Checkboxes first. On FormClosing it appends Tag plus "|" for each checked box and then prefixes a "|". The product selection and survey dialogs do almost the same thing with other numbers, 22/25 and 22/24. The survey even keys on Name, not Tag, and builds its string the other way round. The format ends up identical, but the code and the spacing drift apart.

I'll put two protected static helpers in the shared base class the dialogs use, next to the existing combo-box helpers. One fills a panel from (ID, caption) pairs and the other returns the checked IDs as "|id|id|" or "". A sequence of key/value pairs is the common shape. I can project the parsed dictionaries with a LINQ Select here, so I need System.Linq. The survey can collect its XML Reason elements into a list. Passing Panel objects directly is simpler than subclassing a list control, and it keeps the designer files untouched.

The visible effect in this dialog is that rows become 22 high and 25 apart instead of 24 and 28. That is intended, for consistency. The helper also clears the panel first, so calling init twice won't duplicate boxes. The closing string is unchanged: "|a|b|" for checked boxes and "" for none. The survey's boxes will now carry the "checkBox_" prefix in Name and the ID in Tag, so anything that reads those names still needs a look. A test should check a round trip of the selected string, the empty case, and that ID "1" is not matched by "|11|".